Undeleting an entity from the trash does not stick. After confirming the undelete prompt, the entity should come back as a draft right away and stay that way after reload, without the user having to save it separately.

In the undelete branch of modVelvotro, once the user confirms, the code only sets refEntity.StatusType to the STATUS_DRAFT registry node. Nothing stores it, so the status change exists only in memory. If the entity is reloaded or the lists are refreshed, it probably shows up as deleted again. The fix is to call refEntity.Save() straight after the status assignment, inside the OK branch, so a cancel still does nothing.

Entity.Save is the natural place to rely on. For a root, it now redraws the item through Desktop.RedrawItem_Renamed, so the lists should update the status without extra code here. The test should undelete a trashed root, reload it, and confirm it is STATUS_DRAFT and still listed. It should also check that a second Delete afterwards moves it back to the trash rather than removing it from the lists.